When the user changes the report filter while the background refresh is running, the view can end up showing data for the old filter. The refresh reads the last request and then queues a refresh from it. If the filter changes between those two steps, the stale request lands after the new one. Refreshes and filter changes need to stay ordered, so the newest filter always wins.

UpdateView runs on the refresh thread. It bumps iUpdateViewCounter, reads the last request and queues a refresh for the matching update kind. ResetData runs when the user changes the report, table or filter. It decides whether to reload, and it carries the sort field and direction over from the current state. Neither method is guarded, so the two can interleave. UpdateView can read the last request, then ResetData can queue the new filter, and then UpdateView queues a refresh built from the old filter after it. iUpdateViewCounter++ is also an unguarded increment.

The simplest fix is to mark both methods MethodImplOptions.Synchronized, so each holds the instance lock for its whole body. That makes the read-then-queue in UpdateView atomic with respect to ResetData. A dedicated lock object would be cleaner, but it would mean wrapping both bodies, and the attribute fits the code as it is. I still need to check that neither method waits on the UI thread or on another thread that needs this lock, because that could deadlock. A test should interleave the two calls from different threads and assert that the final queued refresh carries the newest filter.